The search window under Rechnung > Suchen misbehaves. A plain search by a single criterion, such as the seller's name, can pop up a stop message box even though nothing went wrong. The window's layout is also broken: the hit list can collapse to no height, and the Schliessen button can end up outside the visible window. Both faults should be fixed. The search-window test should catch them, with stop messages shown the way the program's start values say, so they cannot silently return.

The test now clears `p_frm_suche_02` and opens the search via `cls_menue_funktionen.p_v_suchen()`. It waits until the window's handle belongs to its own thread, then drives it through `Invoke`. It checks the rows found by seller name and by number and asserts that `p_stop` stays false. It never sets `p_ini_stop_meldung_anzeigen`, so whether stop messages are displayed depends on whatever the test environment leaves there. It also ignores whatever windows `pr_f_fenster_schliessen` closes along the way, and it never looks at the layout. A message box raised by a check that does not actually stop, or a hit list squeezed to zero height, would therefore go unnoticed.

The stop logger is being changed so that only a real stop (`m_global`) can show a message box. The search form's two table layout panels are moving from `DockStyle.Fill` to `DockStyle.Top`, which I expect frees the space the hit list needs. To pin this down, I set `p_ini_stop_meldung_anzeigen` to `pc_enum.try_stop_modus.individuell` before opening the window, so messages actually appear if the logger misfires. I keep what `pr_f_fenster_schliessen` returns and assert that none of it starts with "frm_msgbox". I still need to check that the helper returns the names of the windows it closes.

The layout checks belong inside the same `Invoke`, on the window's own thread, before any search runs. First, `uc_dgv.Height` must be greater than zero. Second, `btn_schliessen`'s rectangle, mapped to screen coordinates and back into the form's client coordinates, must lie inside `ClientRectangle`. This compares in one coordinate space and does not depend on how deeply the button is nested.